The deletion commands on the Percipienti tab of the model form are not covered by the tests. "Elimina Rigo" should remove only the selected percipiente together with its quadro H data. "Elimina tutti", once confirmed, should clear the rest of the grid and quadro H. A regression here could silently drop or leave behind withholding data, so this behaviour needs a test that drives the commands through the menu.

The ModelloTests class already opens a model with ApriModello and adds percipienti through the Percipiente helper. It then checks the grid rptcD and the quadro H dataset dsH. What no test does is remove anything through the menu. The click helper AvvioTests.Comando walks the form's ToolStrip items, menus and submenus included, to find a command key and click it. It is Private Shared, so this class cannot use it. I make it Friend rather than writing a second menu walker here, since one search routine for commands is enough.

The test adds three percipienti with distinct amounts, selects the Percipienti tab and puts the current row on the first one. It runs cmdElimina and asserts that the grid holds only BIANCHI and VERDI, in that order. It also checks that the H rows visible as CurrentRows carry AU001004 values of 300 and 100, so the deleted percipiente's H row is gone rather than merely hidden in the grid. Then it runs cmdEliminaQuadro and expects an empty grid and no current H rows. That command asks for confirmation, so I need to check how the dialog is answered in the test harness. Probably a timer clicks the modal's Yes/OK button, the way the new error-handling test does.